For a periodic invoice, each installment row in the generated accounting voucher is the line's net amount divided by its number of installments, and that division often leaves more than two decimal places. The row amount and the voucher totals then carry fractional cents and may not agree with what is printed or balanced elsewhere. Installment rows should hold amounts rounded to two decimals, with the foreign-currency amount rounded too and the line's quantity recorded. The totals should follow the rounded figures, and a zero installment should still add no row.

Today `ekhesap` is a one-liner that hands the account code, `s.nettutar / s.taksitsayisi` converted with `NumericHelper.toDecimal`, and `s.dvtutar` to the shared helper `vergiEkHesap` with its last flag set to false. Per the comment, that puts the row on the line's side, raises the totals, and skips a zero installment. Nothing on that path rounds the quotient, so an uneven split goes straight into the row and into `Toplam`. I want the installment row built here so I control its rounding and its fields. I'd rather not change `vergiEkHesap`, because the VAT, ÖİV/ÖTV and stopaj rows probably depend on how it behaves now, and rounding inside it could shift those rows too.

The new body builds a `muhasebeFisSatirlarDetay` from the current line `s`, `Grup`, `tevkifatTipi` and the header fields. The side is `Alacak` for sales and `Borc` for purchases. `tutar` is the installment rounded to 2 places, `dovizTutar` is `s.dvtutar` (or 0) rounded to 2, and `hesapMiktar` is `s.adet`. I still need to confirm these match what `vergiEkHesap` fills in, so the rows look like their siblings. `Toplam` and `DovizToplam` grow by the rounded values before the check, and the row is added only when `tutar > 0`. A zero installment therefore adds nothing to `Toplam`. It can still add its rounded `dovizTutar` to `DovizToplam`, which I should check against how the old helper handled that case. Because this is a local function, it captures the line being processed on each call.

The division by `taksitsayisi` is unchanged, so a zero or null count behaves as before and still needs a look. Rounding each installment on its own can make their sum differ from `nettutar` by a cent. A test should take a line whose net amount does not split evenly and check three things: every installment row has two decimals, `Toplam` equals the sum of the rounded rows, and each row's side and `hesapMiktar` are right. It should also check that a zero net amount adds no row.